The inventory data access layer cannot yet return a list of products by name for things like pickers or dropdowns. Callers need one call that returns every item master as a name row, "GI pipe" for example. The existing item-master tests should cover this call too.

Today the inventory DB class exposes several item-master lookups. getItAllListByCondi and GetAllByCondi filter ItAll rows, getItems returns rows carrying ITMASTID, and fillItemMaster loads one item's master row into a DataSet. None of them gives a plain product list with a Name column, so UI code has to reach for the raw ITMASTID-based set or write its own query. I want a getProductList method that returns a DataSet whose first table has a "Name" column, one row per product, following the same DataSet-returning convention as getItems instead of inventing a typed list.

The seeded test data already contains an item named "GI pipe" (the s.Pipe master), so the test asserts that this name appears among the returned rows. It does not assert a full match because other tests may seed more items. I still need to check that the column alias is exactly "Name", since the lookup is by column key. Callers that want the list should be wired up once the method exists.